Every return to the shop list (after closing a shift, after logout, on leaving settings, on a reset) builds a fresh shop-list view. The shop list should be one shared instance. Whatever state it holds should then survive navigation and stay consistent across the app. It must be refreshed for the signed-in user rather than rebuilt from scratch.

In this file, three paths set MainWindowViewModel.CurrentViewModel to a new UCListOfShops. The first runs after clearing OpenedShift, CurrentCashRegister and CurrentBusinessUnit. The second runs inside a callback when the main window view model exists. The third runs after CurrentCashRegister.Reset(), before the forced garbage collection and re-login. Each call makes a separate list, and that is the cause of the problem. Whatever one instance loaded or selected is lost, and the instances can drift apart. I'll take the shared instance from ServiceLocator.Get<UCListOfShops>() at all three places. The settings screen's exit path needs the same change so no caller still constructs its own list.

With one shared instance, stale data becomes the risk. The list is first loaded before login with no user, so after sign-in it has to be reloaded through InitializeShopsByUser for the signed-in user. The firm selector also has to record SelectedFirm so the shared list sees the current firm. ServiceLocator probably needs UCListOfShops registered as a single instance; I still need to check that. A test should check that two Get calls return the same object and that the list reflects the user after login.